In the rules UI property editing code, two things crash today. If a string property's value is a single double-quote character, the code that strips one pair of surrounding quotes throws, because that character both starts and ends with a quote. Separately, when the editor is set up for a property name that the class does not define, the data-type label code dereferences a null property and throws. A lone quote should be kept as the value as-is. A missing property should leave the data-type label and editor uninitialised, not crash the dialog.

The quote-stripping logic appears in two places: where a value is applied to an instance, and where the editor is initialised from a stored value. Both check whether the string starts and ends with a double quote and then call Substring(1, Length - 2). For a one-character string consisting of just a quote, both checks pass and Substring(1, -1) throws. The comment above the first copy already hints at this but reads confusingly. Requiring a length greater than one before stripping fixes both copies. An empty string fails StartsWith anyway, and a two-quote string still becomes empty, which is the intended unquoting. I'll also reword the comment so it states plainly that a lone quote is kept.

In the editor setup, ecProp is looked up from the class by name and then used immediately for the data-type label through ecProp.Type.DisplayLabel, so a null property throws at once. I could return early when ecProp is null. But the method continues past the label into the calculated-property check and the instance initialisation, and I'm not certain what else depends on running the rest. So I'll guard the three label branches individually, which leaves m_dataType unchanged. I'll also guard the stored-value initialisation, since ecInstance[propName] would fail for a missing property too.

The call to ExistsOn(ecProp) for the calculated attribute stays as it is, and it still receives a null. I need to check whether it tolerates null or whether it needs a guard as well. The else branch that initialises from the property definition alone also probably uses ecProp. With a missing property, "initialises neither" only holds if that branch is also protected, so I'll look at it before finishing.

Tests should pin down a few cases for string properties. A value of one quote character sets the literal quote. Two quotes set an empty string. A value of "abc" with its quotes sets abc. An unquoted value passes through unchanged. For the editor, initialising with a property name that is absent from the class should not throw, and the data-type label should be left at its prior text.